The AX2012CU10 connector tests reach the channel configuration interface through a partially qualified namespace path (Settings.IChannelConfiguration). The type should be referenced by its short name, with the namespace imported at the top of the file. This keeps the test code readable and in line with the rest of the file.

In the test class, the Execute<TStep> helper builds an ImportContext. It reads StoreId from container.GetInstance<Settings.IChannelConfiguration>() and sets Group "test", CurrentSet 1 and Language "en-US". That partial path only resolves because the test namespace sits under Prinerio.Storefront.Connector, so Settings binds to the sibling namespace. Other types, such as the Common, Catalog, Staging and Example namespaces, are already imported with using directives, so this one reference is inconsistent. It could also break if a nearer Settings name ever appears.

I'll add a using for Prinerio.Storefront.Connector.Settings and refer to IChannelConfiguration by its plain name. I need to check that no other imported namespace also defines an IChannelConfiguration, because that would make the short name ambiguous. Behaviour doesn't change: the same instance is resolved and the same context is built. The existing tests that run through Execute are enough to show it still compiles and resolves StoreId.